On a machine whose regional settings use a comma as the decimal separator, the network, subcatchment, quality and settings data that the library pulls into its token tables, and then writes back out as a SWMM input file, come out with commas in place of decimal points. Polygon vertices, curve points, map dimensions, land-use, buildup, washoff, loading and coverage values all suffer. SWMM cannot read the resulting file, and a read-then-write round trip no longer reproduces the input. Numbers should always be written with a dot, whatever the user's locale, and the tests should prove this.

Today the pull routines fill TokensTable by calling a plain ToString() on doubles that come back from the engine. Examples are xPoly and yPoly in pullPolygons, the curve X and Y points, the Map X1, Y1, X2 and Y2 joined into the DIMENSIONS row, the land-use sweep fields, buildup and washoff coefficients, loading Bu and coverage pct. Plain ToString() formats with the current thread culture. On a comma locale, 850.5 becomes "850,5". The pullPolygons summary even says X and Y are written "in the current culture". The INP format is fixed and uses a dot, so this is simply wrong.

The fix is to pass CultureInfo.InvariantCulture at every one of these ToString calls and to correct that summary. I prefer this to changing the thread culture around the pull or write step. Changing the thread culture is global state, it would leak into the host application, and it is easy to forget to restore. An explicit culture at each call states the intent where the number is formatted. The curve code needs care. For an X strictly between 0 and 1, it drops the first character to write ".5". Under a comma culture that trick yields ",5", so the invariant string has to be what gets trimmed. Other pull routines I haven't listed probably have the same plain ToString() and need a look too. The aquifer columns in the subcatchment tests are an example.

Tests in the default culture never catch this, because most CI machines use a dot. I want an attribute on the round-trip and parsing tests that runs each one under a comma-separator culture and then restores the original. I'll put it on the network tests, plus the subcatchment, settings and quality reading tests. Some assertions also need a fractional value before they can detect anything. The polygon check should compare the Y of a vertex ("850.5"), not only the ID. The default outlet added at the map centre should be expected at "500.25 300.25", not at whole numbers, which format the same in every culture.

One assertion concerns a human-facing message and not file content. It is the "squared polygon added … with area = 4.000 acres" text from CheckMissingCoordinates, which is user-facing output and not part of this fix. Under the comma culture that number is formatted with the current culture. So the test should build its expected text with 4.0.ToString("0.000") and not hardcode "4.000".

What the tests must pin down is this. Under a comma culture, the pulled cells hold dot-separated numbers. The ".5" curve form survives. AssertRoundTrip still reproduces the file. The new aquifer checks ("0.46 0.13 0.35 0.002") guard the subcatchment side in the same way.